The summary stored in the OptionTDBSave scalar includes itself. When that scalar already exists in the bucket, for example on a second pass, its old text is folded into the new text, so it repeats and grows each time. It should list only the other scalars.

Right now the code walks every scalar in the main bucket of the scalar pool and appends FormatScalar(s) to the builder. Only after that does it make sure TartScalarIds.OptionTDBSave exists, and then it writes the built text into it. The first time through, the scalar is probably absent, so the result is correct. Once the scalar exists, though, the loop formats it together with the rest. Its earlier summary then ends up inside the new one, and the value keeps nesting on every rebuild.

The smallest fix is to skip that id inside the loop. I could remove the scalar and add it back, but that would probably change its place in the bucket and discard whatever else it carries. I also update the comment so it says that the stored text covers the other scalars. A test should build the summary twice over the same bucket. After the second build, OptionTDBSave should hold exactly one line per other scalar, in bucket order, and no copy of its own earlier value.